The score-to-stage and star calculations in StateMgr convert to float with redundant double casts, such as `(float)Current.score/(float)8`. These are noisy and hard to read. Simplify them so the intent is obvious, without changing any computed results.

Right now the stage calculation turns `Current.score` into a float with `(float)Current.score/(float)8`, multiplies by `delta`, and clamps the result to 0–4. The star loop does the same thing with `(float)p.score/(float)7` before `Mathf.Clamp01` and scaling by 3. Casting both operands is redundant. Dividing by a float literal such as `8f` or `7f` already promotes the integer score to float. So `Current.score/8f` and `p.score/7f` give the same arithmetic and read more cleanly. I keep the literals as floats instead of dropping the casts completely. Plain `Current.score/8` would be integer division, which would silently truncate and change the stage and star results.

The subtle case is exactly that difference between integer and float division. The literal has to stay a float. Clamping, the `(int)` truncation and the `Mathf.Max` over players stay as they are. A test should check that the outputs match the old ones. For the stage, use the example in the comment (min 0, max 20, rows 4, score 4 gives 8). For stars, check that a score of 7 or more gives 3 and that small scores truncate the same way as before.